The showbar's code and its new partial files cannot refer to the chart, presentation and question-editor windows, the open question list, or the main form through shared state. The project should build, with the showbar and the charts window wired together as the code expects.

Right now ControlModule holds oResultsForm as a plain Form and m_oSession for the session being polled. It also has the m_oSettings property. The showbar code builds the results window as a frmCharts and then needs its specific members. It also checks m_oTest in CanShowPresentation and m_ofrmCountdown-related state. None of that is declared anywhere shared. So I am typing oResultsForm as frmCharts and adding module-level fields: m_ofrmPresentation, m_ofrmQuestionEditor (a plain Form is enough), m_bCountdownPreviouslyViewed, and m_oTest for the open question list, which stays Nothing when no list is open.

For m_ofrmMain I am using a read-only property that returns the default frmMain instance, not a second field. A field could go stale or point at a different instance. Other code that assigned oResultsForm to something other than a frmCharts probably needs a look. A test should confirm that the charts window is recreated as a frmCharts once the old one is disposed, and that CanShowPresentation is false when m_oTest and the current question are both Nothing.